When a saved project is reopened, each feed water comes back with no CO2, because the project file does not store it. The feeds and the mixed feed then differ from the project that was saved. The reopened feed's equilibrium CO2 should equal the value it had before saving.

When a case is loaded, the code assigns stream units through AssignStreamUnit2Proj and then calls CalWaterMixture to build WaterFed. Nothing recomputes CO2 for the individual feeds in WaterFeeds in between. The file does not carry CO2, so Equi_CO2 stays empty on every feed, and the mixture built from them is wrong too. CO2 can be derived from each feed's bicarbonate and pH. So I loop over WaterFeeds and call CalcGasEquilibrium with cWater.CalEquilibrium.calCOO and the trace carbonate and bicarbonate settings from RosaMain. I do this before the mixture step because the mixture must see the restored CO2.

I could add CO2 to the file format, but that changes the format, and recomputing from data the file already holds keeps the two consistent. Right now I collect nErr/sErr but do nothing with them. Whether that should change still needs a look. The test should save a project with a feed that has CO2, reopen it, and check that WaterFed.Equi_CO2 matches the original to 4 places.